Board results read from external BWS sessions come back without the scoring group of their section. Scoring groups therefore cannot tell these results apart. Each result should carry the scoring group of the section it belongs to, so results can be grouped and scored correctly.

Right now the method takes each session from BwsReader.GetSessionsWithSections, fetches that session's board results with GetBoardResults, and builds a dictionary keyed by SessionGuid. Each value is a plain new List<TwinnedBoardResult> of those results. Nothing sets ScoringGroupId on a result, even though the session object already has its Sections, and each section has a SectionLetterId and a ScoringGroupId. The fix is to look up, for each result, the section whose SectionLetterId equals the result's SectionLetters and copy that section's ScoringGroupId onto the result. I do this inside the same projection that builds the dictionary, because the session and its sections are already in hand there.

If no section matches, I fall back to 0 instead of throwing. I also need to check what ScoringGroupId 0 means to the code that uses these results. The update changes the result objects in place. That is probably fine, since they come fresh from the reader, but I still want to check it. A test should cover three cases: a result whose section letter matches gets that section's group, an unmatched result gets 0, and results stay under the correct session key.